When a gradient is cropped to a range that lies entirely between two adjacent stops, the result comes back with only a single stop at offset 1, so the colour at the start of the range is lost. The cropped gradient should run from the blended start colour to the blended end colour.

The crop loop walks the stops of `gradient`. As soon as a stop's offset exceeds `endoffset - 0.001`, it adds a stop at 1 blended via `MixColor(pstop, stop, endoffset)`, freezes `gr` and returns it. The branch for stops at or past `startoffset` is where a blended stop at 0 would normally be inserted when the crop begins between two stops. If `startoffset` and `endoffset` both fall inside one interval, no stop is ever visited in that middle range. The closing branch fires first, while `gr` is still empty. The result then holds only the end stop, and the colour at the start of the crop is lost.

The smallest fix is in the closing branch itself. If `gr.Count == 0` there, I insert a stop at 0 blended with `MixColor(pstop, stop, startoffset)` before adding the end stop. That uses the same pair of neighbours, which is correct because both offsets sit between `pstop` and `stop`. It is simpler than rearranging the earlier branch.

One edge case needs a look: if the very first stop already lies past `endoffset`, `pstop` may still be its initial value. I should check how `MixColor` handles that case.

A test should crop a two-stop gradient to, say, a range from 0.2 to 0.4. It should expect two stops, at 0 and 1, with the interpolated colours. It should also confirm that ranges which span a stop still behave as before.